On the update form, the shop and user menu strip should appear only while the 店铺与用户 page is current. It should show when the user switches to that page and hide again when they leave. The key page should not be reachable by simply clicking its tab. It should open only through the admin entry, while the program can still switch to it in code. Saving a shop should also leave the current client id in the project variable that other code reads. The form should behave this way under Mono too, where tab selection happens on mouse down.

The update form has a TabControl1 with several pages. The shop tests today only drive the strip's menu items (Menu_xz, Menu_bc, Menu_xg, Menu_qx) and check AllowEdit, the saved row and the cancel rollback. Nothing covers which page is showing or whether the "menu" strip follows it. I am adding a handler in the user code, AShopMenuOnPage, that sets the strip's Visible to whether TabControl1's SelectedIndex equals 1. I tie it to the page change rather than setting visibility once when the form opens, because the user can switch pages in any order. A one-off setting would leave the strip stale.

To test this faithfully I need a real user click on a tab, not an assignment to SelectedIndex. An assignment skips whatever gating the form applies to user clicks. Mono's TabControl selects a page on mouse down. So the test helper gets the underlying TabControl through the WinForm control's Base, finds the centre of GetTabRect(index), and invokes the protected OnMouseDown by reflection. The form must also be opened the way a user opens it. The shops test therefore clicks the ribbon item whose identifier is AUjvi4ejnn83GYVY9, the first non-nothing Find result across the ribbon tabs, before fetching the form. That identifier is unclear, but it is what the ribbon uses.

For the key page I only want to pin down the behaviour. A click on tab 2 must leave SelectedIndex at 0. Clicking Label3, the admin entry, without its trigger text must change nothing. Setting SelectedIndex to 2 from code must still work, since the program's own navigation depends on it. Whatever handler enforces this probably needs a look to make sure it tells user clicks apart from programmatic changes.

The shops test gets extended along the same flow. It clicks tab 1 and asserts the strip is visible, then runs the existing add, check, save and cancel steps. After saving it asserts Vars("OZ_ClientId") is "1001". That assumes the save path publishes the client id and that the seeded data uses 1001, which I should confirm. Finally it clicks tab 0 and asserts the strip is hidden again.